When an enemy is killed in a level scene, the crons it drops do not settle. Once pushed, they slide on with nothing to stop them. They should come to a full stop close to where the enemy died, so the player can find and pick them up.

The level scene's summary says every enemy body is kinematic for three reasons: it moves itself, and two more. The engine's physics would drop a flying one, and it would let a pushed one slide on without friction. That second point is the same gap that leaves dropped crons drifting. The fix belongs in the physics the crons use, probably a friction step in the rigid-body update in another file, rather than in the scene. Once friction exists, the sliding clause no longer describes the engine. So I trim the summary to leave only the self-moving and flying reasons. The enemies stay kinematic because they still move themselves and fliers would still fall.

A test should kill the droid in the plain level, wait 30, and collect the crons that have a Rigidbody. It should assert there is at least one, that each velocity is exactly zero, and that each lies within 2 units of the droid's position. The exact zero matters: friction has to bring a body to a full stop, not just slow it down forever.